The task editor and the review action in the planner are hard to follow because their helper classes, fields and methods have unclear two- and three-letter names. Examples are the scope objects behind the "Сохранить задачу" button and the pieces of the save and review flows. Reading or changing the validation, or the way the review request is built, means tracing what each short name holds. I want every one of these to have a name that says what it is. The task editor and the review decision must keep behaving exactly as they do now.

Today EditTask builds three nested objects. One holds the Planner, the task dictionary and the assigned ids. One holds that scope plus the modal Form and its FlowLayoutPanel. The form object holds both of those and the input controls. Its method wu starts a hand-written async state machine, ce. That struct's fields carry the state (initially -1, with 0 meaning an API call is pending), the AsyncTaskMethodBuilder, a back-reference to the form, the chosen repeat id, the request body and a TaskAwaiter. Another method, wt, maps a checked row index to a person id through choices. The review flow in cl/cr sends the decision, the note and the task's "version" to path + "/review", then closes the modal. None of this logic is wrong. The names simply say nothing, and that is the whole problem.

I'm giving each piece a role name. bz becomes TaskEditorScope, with wl renamed planner. ca becomes TaskEditorDialog, with wm renamed scope. cb becomes TaskEditorForm, with dialog and scope fields. wt becomes PersonId and wu becomes Save. The struct becomes SaveTaskMachine, with fields state, builder, form, repeat, body, newBody and savedAwaiter. On the review side, cl becomes ReviewScope and cr becomes ReviewMachine. The machine's back-reference becomes review. The card's TaskScope field owner becomes planner, so both scope families use one word for the Planner back-reference.

The code itself suggests a bigger option. These are hand-built versions of what the compiler generates for async methods, so I could collapse Save and the review decision into plain async methods. I'm not doing that here. It would change control flow and exception handling in MoveNext, and it would mix a behavioural rewrite into what should be a reviewable rename. Renaming first makes any later rewrite easier to check.

The renames have to land everywhere at once because the classes are partial. The MoveNext half of SaveTaskMachine and the code that builds ReviewScope live in other parts of Planner. They have to use the new type and field names in the same change, or the project will not compile. The same goes for the doc comment that mentions xk, which should now say savedAwaiter. The AsyncStateMachine attribute's typeof has to point at the renamed nested struct. The builder.Start generic argument has to match too. The method-group reference in Action(panel, "Сохранить задачу", form.Save) has to follow the rename. The dictionary keys ("title", "description", "priority", "due", "decision", "note", "version") and the Russian messages stay byte-for-byte the same. Anything that looks these types up by name, for example through reflection or serialization, would break silently. I doubt that happens, but it still needs a quick search.

I also need to keep the reference chains right. In the review machine, the note comes from the review scope itself. The version comes from taskScope.task. The API call now goes through taskScope.planner. The close goes through dialogScope.modal. Swapping one of these for a similarly named field on the wrong object would still compile if the types happened to match, so I'll read those lines carefully rather than rely on the compiler.

A test should pin down that behaviour is unchanged. Saving with a repeat and no due date, or with a due date before today at UTC+5, must raise the same message. A weekdays repeat on Saturday or Sunday must be refused. Saving with no assignee must be rejected before any request. The due date must be sent as yyyy-MM-dd. Checked rows must map to the right ids through PersonId. A review must post decision, note and the loaded version, and then close the dialog.